For choice fields, the method that reads export values always comes back empty, even when the field defines options. Separately, reading a field's text alignment crashes when the field has no "Q" entry at any level. Both should return correct values: the real export values, and Left alignment when "Q" is missing.

The export-values reader looks up the entry named by the literal string "EXPORT_VALUES_KEY" in the field dictionary. No PDF field has an entry by that name, so the lookup fails, Resolve gives something that is not an ArrayAtom, count becomes 0, and callers get an empty array. The entry a PDF choice field uses for its options is "Opt". Its items are either strings or arrays whose first item is the export value, which matches what the loop already expects. The fix is to look up "Opt". Resolution, counting and per-entry handling stay as they are.

The alignment getter calls value.Length on the result of GetInheritedValue(Doc, ID, "Q"). That probably returns null when no ancestor has the key, and then it throws. Using string.IsNullOrEmpty covers both null and empty, so the getter falls back to AlignmentType.Left. I should check whether other getters in this file follow the same pattern. Tests should cover: a choice field with mixed string and array entries returns one value per entry; a field without "Opt" gives an empty array; and a field with no "Q" anywhere returns Left.